The server API library that the client builds against now lives under the Braredex.Vikings.Server.API namespace instead of Plarium.Vikings.Server.API. Client code that still spells out the old fully qualified names no longer compiles. In the base item card, this affects the item-type checks for hero sets, return-to-kingdom, alliance join, city skins and speedups, and the trigger type set when the player lacks gold. These references need to point at the new namespace so the client builds again, with every item-use path behaving exactly as it does now.

BaseItem reaches the server API through fully qualified names rather than a using directive. CheckPointsForSet compares Item.Type against ItemType.HeroSets. UseReturnToKingdomItem exits early unless the type is ReturnToKingdomItem. UseRefreshAllianceTasks looks up the AllianceJoin item through DataHelper.GetItemInfo. UseCitySkin and the later confirmation path test for CitySkin. The speedup branch checks Speedup or AllianceSpeedup. The not-enough-money path passes TriggerType.Items to BillingStatistics.SetTriggerType. Every one of these is written as Plarium.Vikings.Server.API.…, and that root no longer exists. So the failure here is a compile error, not a runtime one.

The fix is to swap the leading namespace segment for Braredex in each of these references and change nothing else. One option the code itself suggests is a using alias like the DictionaryInfo alias that ChangeTownNameBlock and HospitalContent already use, or a plain using directive. That would shorten these lines, but I'm keeping the fully qualified form. It keeps this a one-to-one textual rename that is easy to review across many files. It also avoids name clashes: the bare word Dictionary would collide with System.Collections.Generic.Dictionary and with the CoreBase.Game.Dictionary member this class uses heavily, and ItemType may collide too. Fully qualified names are probably there for exactly that reason.

I'm deliberately leaving the logic around these references alone. That covers the HeroSets lookup by Count, the early returns, the SpeedupPanel branch, and the conditions that pair Item and item in the city-skin confirmation. This is purely a build fix, so any behavioural question belongs in a separate change. I'm also not touching the other Language, PanelManager and DataHelper calls, since they don't go through the renamed namespace.

The same rename has to go through every other file that refers to the old root. That includes using directives and aliases such as DictionaryInfo, enum references like UnitType.Spy, LocationType.Capital, MarchDirection and BonusType, and generic type arguments such as the UnitId-keyed dictionaries in HospitalContent. I should also check whether this file has a using directive or alias at the top that names the old namespace. I should search the project for any remaining "Plarium.Vikings" text too, including strings or serialized type names that the compiler would not catch.

The main edge case is a partial rename. If any file is missed, the build fails, which is at least loud. The quieter risk is a string that holds a type name, used for reflection or serialization, which would compile but fail at runtime. Those need a separate look. There is also a chance that both assemblies are referenced during a transition, so the old names still resolve to the wrong types. I want the project references to point only at the renamed library.

For verification, the first requirement is a clean build with no remaining references to the old root. Beyond that, a test should confirm that the type checks still resolve to the same enum members and values, so that CheckPointsForSet, UseReturnToKingdomItem, UseRefreshAllianceTasks, UseCitySkin and the speedup routing take the same branches for the same items as before. It should also confirm that the not-enough-money path still records the Items trigger type with the item id.